Three test methods in the primary database tests use long snake_case sentence names. The project's other tests read as PascalCase with an underscore between the subject and its outcome. They should be renamed to that style so the suite reads consistently and the names scan in test runners.

The tests themselves are fine. The select test checks that chosen columns such as "B]x" are named in brackets and that the query filters by the key 42. The update test records the command type and text that reach the server, and the procedure test builds Get_DynamicFormFieldValues_Command with bracket-bearing schema and procedure names. Only the names are out of step. The sweep test's EveryCommandSendsItsConstructorArgumentsAndNothingElse shows the PascalCase style, and these three are snake_case sentences.

I'll keep each name's meaning and put an underscore where subject meets outcome, and in the select name also between its two outcomes. That gives Select_NamesTheChosenColumnsInBrackets_AndFiltersByTheKey, Update_ReachesTheServerWithItsSetListAndParameters, and ProceduresNamedAtRunTime_GiveTheirNameAndParameters. The update name drops "of chosen columns" because the subject is already clear. The bodies stay untouched so coverage doesn't shift. Renaming breaks any filter or CI reference that names the old methods, so those probably need a look. No new assertions are needed.